The theme and accent-color lookups read the Windows registry but never close the registry keys they open, so every call leaves an open key handle behind until garbage collection gets to it. These helpers may run often, for example on theme refresh. The keys should be released right after the value is read. Fallback behavior must not change.

Today the light-theme check and the accent-color lookup each chain OpenSubKey straight into GetValue on Registry.CurrentUser and discard the RegistryKey. That handle is then only freed by finalization. I want to scope each key in a using block, read the value inside it, and let Dispose close the handle deterministically. For the accent color I can return from inside the using. The theme check needs the value outside the block, so I declare rTheme first and assign it inside.

The fallback has to stay exactly as it is. When the subkey is missing, OpenSubKey returns null, and Key.GetValue throws a NullReferenceException inside the existing try. A using on a null reference skips Dispose without complaint, so the catch still sees the exception and the methods still fall back to light mode and the default accent. I won't add explicit null checks, because the existing comments describe the exception path as the intended one. To test this, check that the returned theme and accent values match the registry, and that both defaults are still returned when the key or value is missing.